The command-line harness drives the game differently from a device, so scripts can do things a player can't. A button whose holder the menu hides, such as the Facebook like after it has paid, can still be tapped, because the buttons do not sit inside their holders. The app never gets the focus message on start or the pause message on quit, so anything the game does on those, like scheduling notifications, never runs. `look` also leaves out the FPS label. Scripts should behave as they would on a device, with the same paths still working.

Right now `BuildScene` creates the menus and renames each one after its `NMenuManager` field, but the holders and their buttons come out as siblings. `MenuFreeCoinGem` hides `FacebookHolder` or `TwitterHolder` once a like has paid, and that does nothing to `LikeFacebook` or `LikeTwitter`, which stay active and tappable. `MenuCharacterSelect` has the same layout with `BikeScroll` and `CharacterScroll` and their bike and character buttons. The scene file nests these buttons inside their holders, so I'll reparent them the same way in a small `Nest` helper. It calls `SetParent(holder.transform, false)` so that local positions stay as they are.

Nesting alone doesn't change what `tap` does. It only checks `Find(arg) == null` and then tries `Tap`, and a button under a hidden holder is still active itself. I'll make `tap` also reject a target that is not `activeInHierarchy`, using the existing "nothing on screen at" message. That matches a device, where a hidden object can't be touched. A script that taps the Facebook like twice should get that message the second time.

Reparenting breaks path lookup. `Find` splits the path once, finds the first segment by breadth-first search over `s_Roots`, and then calls `Transform.Find` with the rest. That needs the exact chain of children, so `MenuFreeCoinGem/LikeFacebook` would fail once `FacebookHolder` sits in between. I don't want scripts to have to spell out holder names, and existing scripts and tests use the short form. I'll change the rule so that each segment is searched breadth-first anywhere below the object matched by the segment before it, and the first segment is searched from the roots. The first match wins, which is the same as before. One quirk is that the search queue starts with the previous match's children, not the match itself, so a segment with the same name as its parent does not match the parent. That seems acceptable, but the doc comment should describe the new rule.

Lifecycle messages are the other gap. The game probably reacts to `OnApplicationFocus` and `OnApplicationPause`, and scheduling local notifications on pause is the behaviour I care about here. The loop never sends either message. I'll send focus `true` through `EngineLoop.SendToAll` after the first `Frame`, which is when a device reports focus as the app opens. I'll send pause `true` after the command loop ends, before `PlayerPrefs.Save`, so anything written on pause also gets saved. I still need to check that the handlers don't depend on state that doesn't exist yet on that first frame.

For `look`, I'll keep the `tk2dTextMesh` that `BuildScene` adds to the FPS counter object in a static field and print its text next to the wallet. A related concern is that the FPS test currently expects exactly "FPS: 60", which only checks the fixed game step. That test should instead sleep between frames and check that the label shows `FramesPerSec` within a range below 60. Separately, in `MenuFreeGemToEarn` the timer should stop its `UpdateTimer` invoke when the countdown reaches zero, so that reopening the screen while a roll is due shows "FREE!" and lets the roll pay.

The start-script test should tap `LikeFacebook` twice and expect "nothing on screen at MenuFreeCoinGem/LikeFacebook", and `MenuFreeCoinGem/CurrentCoins: 750` should still print, which shows the short path still resolves through the holder. It should also count the "Notification N at" lines after the last "Riding:" to show that the pause at quit scheduled them again. The wallet and the saved coins after `ReloadFromDisk` should stay at 750.